The backup replacer's entry point uses confusing names. The argument array is called args00 and the install-path variable is misspelled instalPath. These make the code harder to read and search than the sibling tools. Use clear, conventional names without changing behaviour.

In Replacer.Main the argument array is named args00, and the result of QTPInstalledPath() goes into a local spelled instalPath. That local then builds configPath and backupFolderPath by appending the "\\dat\\swfconfig.xml" and "\\dat\\ConfigBak" suffixes. Nothing is broken. The names are just odd and misspelled, which makes the code harder to grep and out of step with the other small tools. I'm tidying names in those tools at the same time, for example the version switcher and the XML appender.

I'll rename args00 to args and instalPath to installPath, and update every use inside the null check that builds the two paths. The argument rename changes only the parameter name, so the entry point and how it gets its arguments stay as they are. The else branch that logs the missing install path stays as is. I still need to check for any later reference to args00 in the method body, since a missed one would fail to compile. Nothing changes at runtime, so no new test is needed beyond confirming it builds and still writes Backup.log as before.